The artist form crashes when its tab pages are reordered. While the pages are rearranged, the tab control has no selected tab, and the SelectedIndexChanged handler then throws a null reference. Reordering the tabs should pass quietly and leave the enabled states alone.

TabControl1_SelectedIndexChanged reads TabControl1.SelectedTab.Name straight away and compares it with names such as "tpgBandleden" and "tpgBands". From those names it calls the matching enabled-state initializer, for example subLocalInitializeEnabledStateBandMember. When the tab pages are reordered, the control can fire this event at a moment when SelectedTab is Nothing. Reading .Name then throws. The cause is the missing selection itself, so I'll guard against that directly rather than wrap the dispatch in a Try.

The smallest fix is to exit early when SelectedTab is Nothing, before any name comparison. Skipping is correct here: the event should fire again once a real tab is selected, and the proper initializer runs then. I'll also extend the existing comment about name-based dispatch to explain why the guard exists. A test should reorder or remove and re-add tab pages on an open Frm_325 and assert that no exception is raised. A second check should select a named tab afterwards and confirm its controls' enabled state is still set.